The sales-ticket (outbound) editing code and several related screens are full of casts that do nothing: results from the business-layer query methods are cast to the type they probably already return, the form's ticket and customer objects are re-cast on every field assignment, and values are boxed to object or strings cast to String by hand. This makes long assignment blocks hard to read and review, and it hides real type mismatches among harmless noise. I want these redundant casts cleaned out so the code reads plainly, with exactly the same runtime behaviour and null handling.

Right now the ticket code reads a saved ticket back with `(o_Piao_Out)Parameters.biz_Piao_Out.Query_PiaoByID(...)`, loads the header with `(Parameters.o_Piao_Out)Parameters.biz_Piao_Out.Query_oByID(...)` in both the audited and unaudited branches, and then in `do_从界面读数据_对数据层的Piao赋值` wraps every single write in `((o_Piao_Out)frm._o数据层.oPiao)`. That covers the customer ID, 业务员, 单据号, date and time, 备注, 操作员, 品种数, the three money totals, the warehouse fields and the new-ticket settings. The profit line is the worst: it casts the same object three times in one expression. The customer, customer-type, supplier and order lookups in the other screens follow the same pattern.

The casts are probably left over from a time when these methods and the `_o数据层` fields were typed as a base class or object. Assignments like `o_Piao_Out o_数据库 = ...Query_PiaoByID(...)` and `frm._o数据层.oPiao = ...Query_oByID(...)` will only compile without a cast if the static types already line up. So before I strip anything I still need to look at the return types of `Query_PiaoByID`, `Query_oByID`, `GetDefaultCustomer`, `Query_osByCond` and `ComRefresh_小资料仓库.Get_顾客类型`, and at the declared types of `oPiao`, `oCustomer` and `oCustomerType`. Where a return type is genuinely broader, the cast is doing real work and must stay, or the signature must change, and that would be a separate decision.

I am deliberately not adding local variables such as a typed `oPiao` alias at the top of the assignment method, even though the repeated `frm._o数据层.oPiao` suggests one. Dropping the casts alone removes most of the noise. It keeps each line pointing at the live object on the form's data layer, so there is no risk of a stale local, and it keeps the change mechanical enough to verify line by line. Likewise I leave the logic alone. Only the field matching `_type_销售方式` ("退货" → 退入仓库ID, "销售" → 仓库ID) is written. `强制仓库ID` is still set only when `LimitLibID != 0` and `is_连锁模式` is true. 销售方式 and 票状态 = "正常" are set only when 销售票ID == 0. The existing comments stay as they are.

For edge cases, a reference cast on null yields null without throwing. So the `if (o_数据库 == null)`, `if (o1 == null)` and `oPiao == null` checks, along with the default-customer fallback, behave identically once the cast is gone. The only runtime effect a redundant downcast could have is an InvalidCastException on a wrong runtime type. With matching static types that cannot happen, and any mismatch would now surface at compile time instead. The boxing casts to object on `SelectedValue` and cell `Value` are implicit anyway. `(String)` on a string literal or on `ToString()` is a no-op. `dgv_Main.Rows[i]` already yields a `DataGridViewRow`.

The same sweep has to cover the sibling code that shares these calls. That includes the customer-loading helpers for the outbound form, the customer detail screen that re-reads balances, the goods-type assignment on the grid, the discount and price cell updates, the order-conversion screen and the row-validation helpers. The work is not done if any of them keeps a stale cast while the ticket code drops its own, so the rest of the project still needs a look for the same pattern on these methods.

For verification, the project must build cleanly, which is the real check that every removed cast was redundant. A test of the ticket flow should pin down the saved values. Saving a new sales ticket must still give 销售方式 from `_type_销售方式`, 票状态 "正常", 品种数 equal to the grid rows minus the new row, and 利润 equal to 销售金额 minus 成本金额 rounded to two places. A return ticket must write only 退入仓库ID. Loading a missing ticket ID must still hit the null-handling path.